On the splash screen, each logo fades in, holds, and then fades back out. Logos that have already been shown should stay fully visible while the next one fades in, and the scene should still move on to the cover screen as before.

For each entry in splashAnims, the loop copies the template image, starts it at Color.clear, and builds three tweens: a DOColor to white over showDuration, an optional 10% DOScale across show, keep and hide, and a DOColor back to clear over hideDuration. That last tween, hideLogo, is what makes a logo vanish before or while the next one appears. DOTween tweens begin as soon as they are created unless something holds them. So hideLogo may also fight showlogo on the same color even if it is appended to the sequence later. Rather than setting hideDuration to zero or pausing the tween, I am dropping hideLogo entirely. Any later reference to it in the sequence building must go as well. I also keep a reference to the newest logo in lastLogo so the code after the loop can use the final image.

The scale tween still uses hideDuration in its length, so the timing of the sequence should not shift. A test should load scene 0 and step about 0.6 seconds. At that point the two active images should be Logo1 and Logo2, with the first at alpha 1 and the second at alpha 0. After another second both should be at alpha 1 and the level should still be Splash. A little later, Cover should load.